The criterion XML serialize and deserialize helpers use opaque local names, `a` for the memory stream and `stw` for the string reader. This makes the code harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

The serialize helper wraps the bytes from SerializeQueryToBinary(criterion) in a MemoryStream named `a`. It then XML-serializes `a.ToArray()` as a byte array into a StringWriter. The deserialize helper reads serializedCriterion through a StringReader named `stw`, which looks like a leftover from "StringWriter" and is misleading for a reader. It passes the deserialized byte array to DeserializeQueryFromBinary. I am renaming them to `stream` and `reader`, which say what they are.

This is a pure rename, so the null-on-failure catch stays as it is, and so do the serializer type and the using blocks. I am deliberately not restructuring other things in these methods, such as whether the MemoryStream is needed at all or whether it should be disposed. That would go beyond a readability change. The locals are method-scoped, so nothing else needs to change. A round-trip test would pin it down: serialize a criterion, deserialize the string back, and check that the result matches.